Each ribbon test class (settings, HR, store, real estate) and the shared ribbon helper carry their own copy of "sign in the administrator, then store a local currency named Riyal if none exists." The copies have already drifted: the settings tests look for a local-type currency, while the others look for any currency at all. Tests of different areas should prepare the session the same way, and a fix to that setup should need to be made in one place only.

Right now `Ribbon.Opens` calls `UiSession.SignInAdministrator()` and, if `CurrencyDAO.GetCurrencies()` returns nothing, builds a currency through `CurrencyFDM.GetNew()`, names it Riyal, sets `Price` to 1 and `Type` to `CurrencyVO.Types.Local`, and persists it. `RibbonHRTests.Work` and `RibbonStoreTests.Main` repeat that inline. `RibbonRealEstateTests` has a private `LocalCurrency()` doing the same through its `Query` wrapper. `RibbonSettingsTests` has a private `SignIn()` that checks `GetCurrencyBy(CurrencyVO.Types.Local)` for null instead of checking whether any currency exists. Five copies of one setup is the whole problem.

I'll pull the code out of `Opens` into a public static `SignIn()` on the `Ribbon` helper and have `Opens` call it. Each test class then calls `Ribbon.SignIn()` and deletes its private copy. In the settings class that means its sign-in test, `Open<T>` and `StoredMenus`. In real estate it means `Customer`, `LeaseParts` and `Work`. I'd rather do this than make one class's private helper visible to the others, because `Ribbon` is already the shared home for these tests. For the check I keep the "any currency exists" test that four of the five copies use.

The edge case is the settings class. Its old check created a local currency whenever none of local type existed, even if some other currency was already stored. The shared helper skips creation once any currency exists. If a settings test stores a non-local currency before signing in, the local one would no longer appear, so I should look at whether any test does that. The shared database fixture makes ordering between classes matter too. Because the helper only adds a currency when none exists, a repeated sign-in should not add a second Riyal. The existing ribbon tests passing unchanged, including the SQL backup connection-error test, is the check that counts.